Two selection problems in the symbol control. First, if a consumer replaces the SelectedItems collection (for example, through a binding or by assigning a new ObservableCollection), later adds and removes on the new collection no longer update the selection indicators. The old collection also keeps driving the control. Second, selection bounds computed for elements inside nested composite Canvases come out in the wrong coordinate space, so indicators are offset from the actual items. Selection should keep tracking whichever collection is currently assigned, and bounds should line up with the items host regardless of nesting depth.

Right now the constructor assigns SelectedItems and then attaches SelectedItems_CollectionChanged to that first collection by hand. SelectedItemsPropertyChangedCallback clears indicators for the old collection's items and selects the new collection's items, but it never touches the CollectionChanged subscription. Any later replacement of the collection leaves the handler on the stale instance and none on the new one. The fix is to make the callback own the subscription. It detaches from oldCollection and attaches to newCollection. The constructor then relies on that callback, so the manual attach goes away and the comment there needs updating. I detach before attaching on the new collection so that assigning the same collection again, or any path that reaches the callback twice, cannot double-subscribe and fire selection twice per change. A test should replace SelectedItems, then add to the new collection and check that an indicator appears. It should also confirm that mutating the old collection does nothing and that each change fires the handler exactly once.

CalculatePosition walks parent.Children recursively, descending into plain Canvases flagged as composite. For each child it transforms the corner points with child.TransformToVisual(parent). At depth greater than one, parent is the nested Canvas, so those points are relative to that inner Canvas. They are then mixed with points from outer levels, which gives wrong bounds. I will transform against GetItemsHost() and fall back to parent only when there is no host, so every level reports in one common space.

I still need to check what GetItemsHost returns when the control isn't loaded. I also need to check that callers of CalculatePosition expect host coordinates. The method comment must say the points are in the host's coordinates, or the passed Canvas's when no host exists. A test with a two-level composite Canvas should show the bounds matching the host-relative position.